In the medical viewer cell, annotations cannot be edited: picking an annotation for editing produces no editor at all, whether it is a text object, a plain shape, or a custom annotation that supplies its own editor. The probe window of a cell also stays hidden if it disappears during a window-level drag, when it should come back. The paraxial cut lines of MPR polygon segments have no computed positions, so they cannot be drawn or grabbed. During drags the mouse can leave the sub-cell. All four should work as a user of the viewer expects.

Right now `CreateEditDesigner` returns null for every object, so no annotation in a cell ever gets an editor. `UnHidePropTool` has an empty body, so nothing brings the probe back once it is hidden. The panoramic polygon drawing and the handle hit test both need the two client-space ends of every paraxial cut line on a segment, and nothing in this class produces them yet. The same goes for keeping the pointer inside the sub-cell while a drag runs.

For the editor, I return null only when there is no object. Next I ask `GetCustomEditDesigner`, so a custom annotation's own designer wins, even when that annotation is a text type. Otherwise an `AnnTextObject` gets an `AnnTextEditDesigner` and anything else gets a plain `AnnEditDesigner`. Both are bound to the annotation container of `_subCells[_subCellIndex]`. Checking the custom designer before the type test is deliberate: testing for text first would hide any custom designer a text subclass supplies.

For the cut lines, I return early when `lineIndex` is negative or when `lineIndex + 1` is not a valid vertex. I use the first entry in `ParaxialCuts` whose `PolygonLineIndex` matches, and add nothing when no cut matches or the segment has zero length. That last check also avoids dividing by zero when I normalise the direction. I place `polygon._numberOfSlices[lineIndex]` lines, the first at the start vertex and the rest `ParaxialDistance` apart along the unit direction. Each line reaches `ParaxialLength / 2` to either side along the perpendicular, so I use the swapped components of the direction and need no angle trigonometry. The ends are converted with `ImageToClientF` using `_subCellIndex`. The drawing code converts vertices with the painted cell's sub-cell index, so I probably need to check that the two agree when a non-active sub-cell is painted.

To confine the cursor, I take the sub-cell rectangle from `L_DispContainerGetRectangle`, convert it to screen coordinates, and pass it to `ClipCursor`. Where the clip is released when the drag ends still needs a look in the mouse-up path; without a release the pointer would stay trapped. For the probe, I only call `Show` when `StaticPropControl` belongs to this cell, the current action is `WindowLevel`, and it is not already visible. I avoid the existing enable path because it first moves the probe to the stored pointer position, and here I only want it to reappear.

Tests should pin down several things. The line count per segment should equal the slice count, with the first line centred on the vertex and of total length `ParaxialLength` at right angles to the segment. A degenerate segment, an out-of-range index, or a segment without a cut should give no lines. The hit test should report a cut handle within 4 pixels of either end of a segment's first line. The editor should be null for a null object, the custom designer when one exists, the text designer for text, and the generic designer otherwise. The probe should reappear only under the window-level condition and only in its own cell.